Exporting and merging expense attachments into a PDF fails when even one attachment download fails or is cancelled. One bad download aborts the whole export, and the remaining good attachments are never merged. The export can also fail when the generated PDF name contains characters Windows does not allow in file names, for example from a vessel name or surname. Users expect the export to finish with whatever attachments downloaded successfully, under a usable file name.

Right now the download tasks for one PDF are awaited together with Task.WhenAll. If any of them faults, that await rethrows, so the filtering line after it, which already skips faulted tasks, never runs. The comment there clearly intends partial results. I'll wrap the await so that ordinary failures are swallowed and the filter gets its chance. I let OperationCanceledException still propagate, since a cancellation of the whole operation should stop the export rather than be hidden. Individual tasks can still end up cancelled after WhenAll throws for another reason, and reading Result on one of those would throw. So the filter has to exclude IsCanceled as well as IsFaulted. Null paths from downloads that were rejected or failed quietly can still reach the PDF conversion, and that stays as it is.

The file name is built by joining vessel, surname, rank, number and image count parts with underscores. Any of those can contain characters such as slash or colon, which break Path.Combine or the file write. I'll replace every character from Path.GetInvalidFileNameChars with an underscore before combining it with the folder. Tests should check three things. A single faulted download still produces a merged PDF from the others. A cancelled task is skipped. A name like "A/B" becomes "A_B".